The GType registration code in the GLib Object class repeats the same lookups in several places. It searches the Types map for a managed type in two loops, and it builds the same reflection query for a class's own static GType property in two methods. The assembly scan also asks for the runtime assembly's name again for every referenced assembly of every loaded assembly it checks. I want this tidied so that each lookup is written once and the scan does less repeated work. Behaviour must stay exactly the same, because subclass registration and wrapper detection depend on it.

ScanAssemblies walks every loaded assembly. It skips assemblies that are neither the runtime assembly nor reference it. The reference check runs inside an Array.Find lambda that calls runtime.GetName ().Name once per referenced assembly, and that builds a fresh AssemblyName each time for a value that never changes. For each subclass of Object, the scan asks reflection for a public, static, declared-only GType property. LookupGType uses the same query on GetType () to tell a wrapper class, which declares its own GType, from a managed subclass, which does not. RegisterGType searches Types for a matching value twice: once to return an existing registration, and once per ancestor while it walks up BaseType looking for the nearest wrapped parent.

I will compute the runtime name once before the loop and compare against that local in the lambda. I will move the GType property query into one static helper and use it in both places, so the binding flags live in one spot. If the flags ever drift apart, the scan and LookupGType would disagree about what counts as a wrapper. I will also add a helper that returns the GType IntPtr a type is mapped to, or zero, and use it for both the early return and the parent walk. I could invert Types into a reverse dictionary, but that means keeping a second map in sync wherever Types is written, and that is more risk than a cleanup should carry.

One subtle point is the parent walk. The old inner foreach does not break, so if a type appeared under several keys it would end up with the last match, while the helper returns the first. I expect each wrapped type to map to a single GType, so this should not matter, but it is worth confirming where Types is filled. Assigning zero when there is no match is harmless, because the loop only continues while parent is zero. The RegisterGType work still runs under lock (Types), and MappedGType is only called from inside that lock, while DeclaredGType is also called from LookupGType outside it.

Nothing outside these methods should need to change. Tests should pin down several things. Registering the same managed subclass twice returns the same GType. A subclass of a managed subclass registers under the nearest wrapped ancestor's GType. LookupGType returns its argument unchanged for a wrapper class and registers a new GType for a managed subclass. The scan still picks up types from an assembly that references the runtime and ignores assemblies that do not.